The header comment on HazardTests no longer matches the tests. It says the easy drought uses mission 0's map and that the hard difficulty has the rituals, and it says nothing about mission 0's oil walls or the heal gate. It should be corrected so readers know which setup each hazard test covers.

The class comment on HazardTests still says the special mission's easy drought is built on mission 0's map with berry bushes, with the berry pickers in mission 0's shop. It gives the hard difficulty only as "the rituals". Going by how I now understand the fixtures, the drought uses the tutorial's map and the tutorial's shop. The rituals use mission 0's map with a ritual circle and no wave. In mission 0 itself the comment should name the trap and the spell gate: walls pour oil once the school's oil research is done, and the heal needs the obelisk from the shop's second category. I still need to check these details against the test bodies before writing them down.

This is only a comment change, so no behaviour or test logic changes. I am rewriting the header instead of adding notes beside each test because the header is where readers look for which map and shop backs each scenario. I am keeping it in prose to match the surrounding style.